The level-complete reward code in gameplayManager sets its on-screen gem and cash amounts by calling ToString on integer literals, for example (5).ToString() or (100).ToString(). Every displayed value is a fixed constant, so building the string at runtime adds noise and a small allocation for no gain, and it makes the reward tables harder to scan. The menu's upgrade-price and star-threshold texts use the same pattern. The reward texts should be set to plain fixed strings. What players see, and the gems and cash they receive, must stay exactly as it is now.

When a level finishes, gameplayManager first checks which group of Levels entries is active, then checks wrongDirection.instance.pos for positions 1, 2 and 3. Each branch adds a fixed number of gems through PlayerPrefs.SetInt("gems", ...) and writes that same number to gemsOnComplete.text by calling ToString on a literal. The first group gives 5, 3 and 2. The group with Levels[4] through Levels[8] gives 7, 6 and 4. Levels[9] through Levels[12] gives 9, 7 and 5. Levels[13] through Levels[16] gives 12, 9 and 6. Levels[17] through Levels[20] gives 18, 15 and 10. In a later branch the code adds 100 cash and 1 gem, sets cashOnComplete.text and gemsOnComplete.text the same way, and then calls Invoke("upgradePanel", 10f).

Nothing here is broken. The issue is that formatting a compile-time constant as a string at runtime is pointless work. It allocates each time, even if only a little, and the parentheses and method call make it harder to check the displayed number against the amount passed to SetInt. Integer ToString with no format argument produces plain digits, so writing the literal string gives identical text. None of the values has a sign or grouping that culture settings could change.

I am not moving the reward amounts into a table or a shared variable for both SetInt and the text, even though the repeated pairs point that way. That would change the structure of the reward logic and bring risk into code that currently works. For this pass I only swap each literal for its string form and leave every SetInt call, every condition and the Invoke exactly as they are. The one thing I have to be careful about is keeping each string equal to the number in the SetInt call next to it. The same value, such as 7 or 5, appears in several groups with different positions, so a copy slip would be easy to make. I will check each pair one at a time.

Edge cases do not change. If pos is not 1, 2 or 3, or no listed level is active, no branch runs and the text keeps whatever it held before, both before and after this edit. I am not touching the ordering of the else-if chain either.

The same pattern appears in MenuManager. The upgrade price texts per car_counter (engin_price, turbo_price, tier_price, steering_price) and the stage star texts like stage1StarsText use ToString on constants. Those should get the identical treatment at the same time so the codebase stays consistent. The comment there about car 7 having no branch describes existing behaviour, and I will leave it alone.

A test should pin down that, for each level group and each pos value, gemsOnComplete.text equals the gem increment as a decimal string, and that the stored "gems" value rises by that same amount. It should also check that the cash path gives 100 cash and 1 gem, with both texts reading "100" and "1". An edit-mode test that activates one level per group and sets wrongDirection.instance.pos would probably work, depending on how easily those singletons can be set up in isolation.